The add-product popup (wNewPdt) probably no longer builds because its error-logging calls pass the alert flag by a parameter name that the log method probably does not accept. It should compile again and still log errors with an alert, like the other popups.

In the catch blocks of ocmAccept_Click and ocmColMore_Click, this popup calls new cLog().C_WRTxLog with the form name, a message, and the named argument pbAlert: true. C# binds a named argument by the parameter's declared name. If the third parameter of C_WRTxLog is called something else, which is probably why this breaks, the call does not compile. The new popups wPasscode, wChangePdtQty and wEnterAmount already pass true as a plain third argument. Passing it by position here matches them and no longer depends on the parameter's name. Renaming the parameter inside cLog would also work, but it would affect every caller that passes that parameter by name, so I prefer to change these two call sites.

The risk is where a positional true lands. I still need to check that the third parameter of C_WRTxLog is the alert bool and that no other optional parameter comes before it. I should also search the project for other pbAlert: uses that would fail in the same way. The user message from SP_SHWxMsg in ocmAccept_Click stays as it is. To test, the project must build. Then forcing an exception in each handler should write the log entry and raise the alert as before.